The robot factory dialog's one-click produce and recruit-speed-up shop flows are harder to read than they need to be. Item ids are cast to int at every call, the produce time carries a redundant cast, and the free-team count is held in a variable called `num` in two places. The code should read plainly, with no unneeded conversions and with names that say what they hold, so future edits to this flow are less error-prone. Behaviour must not change: the same items, shop fallback order, produce time and energy prompts as today.

The dialog's one-click produce path does three things. If neither `ItemId.RecruitSpeedUp` nor `ItemId.SeniorRecruitSpeedUp` is held and the VIP gift has not been bought, it offers the gift or a shop page. That page tries `ServBuff_SeniorRecruitSpeedUp` first and falls back to `ServBuff_RecruitSpeedUp`. Otherwise it computes a produce time from `Cfg.RobotFactoryUpgrade.GetMaxProduceTime(...) / 60`, checks energy against the cost of one team, and calls `produce.OneClickProduce`. A callback then offers to buy energy for any teams still free. Every item id is wrapped in `(int)`, and the time expression is wrapped in `(int)(...)`.

These casts add noise and hide intent. The code compiles today, and no other file is being touched. So the calls must already accept the `ItemId` values directly: `BagInfo.GetItemCount`, `VipShopInfo.GetSellInfo` and `_D_Mall.OnShow`. Either `ItemId` exposes int constants, or overloads taking the type already exist. I still need to look at which it is. If overloads exist, I must confirm they forward to the same int-based lookup and are not a different code path. Otherwise dropping the cast could quietly change which item is checked. Likewise, dropping the outer cast on the produce time is only a no-op if `GetMaxProduceTime` returns an int. Then `/ 60` is already integer division that truncates exactly as before, and the result assigns to `int time` unchanged. If it returned a float, the unwrapped expression would not compile as an int. If it returned a long, it would not assign to `int time` either. A clean build is the check here, and I'll confirm the return type rather than assume it.

The second issue is naming. `num` appears twice. Once it is the free-team count used to size the up-front energy purchase. Once it is a fresh local inside the produce callback, counting teams still free after producing. The two do not collide: the first sits inside the energy-shortfall `if` block, which returns, and the second is scoped to the lambda. But the bare name says nothing. I'll call both `freeTeamNum`, matching `GetFreeTeamNum`. They mean the same kind of thing at two different moments, so sharing the name is accurate. Keeping them separate locals rather than capturing the outer one matters, because the callback must re-query after producing.

I considered something broader, such as pulling the shop fallback into a helper or computing the energy cost in one place. That would mix restructuring with a pure readability pass and make review harder. So I'm keeping the shape of every branch, the order of the two shop checks and the `Mathf.CeilToInt(SingCost * freeTeamNum)` arithmetic exactly as they are. The existing comments about the 1002-then-1001 order and the 3 × 500 example stay valid.

Edge cases to watch are all "does nothing move" questions. The item-count comparisons stay `<= 0` for both items, joined by `&&`. `GetSellInfo(..., 0) != null` still decides the shop branch. A produce time below 60 still becomes 0 after the division. The callback's `> 0` guard still suppresses the purchase prompt when every team was filled.

For tests, I'd pin behaviour rather than syntax. With no recruit items and no VIP gift bought, the right gift or shop item opens, with the senior buff preferred when it is for sale. The time passed to `OneClickProduce` equals the configured maximum divided by 60 with truncation. Short energy triggers a `_D_JumpConfirm` for ResType.Energy of `SingCost` times the free-team count, rounded up. After producing with teams left free, the prompt carries the remaining cost, and no prompt appears when none are free.